The event log list can store a layout under a name, but nothing lets the operator use it afterwards. Stored layouts can't be listed, chosen and restored, saved over, or deleted. The list always opens on its default columns, so storing a layout serves no purpose.

Right now the event log data service can only insert an EventLogViewLayout. The presenter's add, save, delete and change handlers are empty, and the load comment says nothing stores a layout. To make layouts useful, the presenter needs to fill the layout chooser from the store, fetch the chosen layout, write its grid layout back over it, and delete it. The service is missing the calls for all four. I'll add GetAllEventLogViewLayouts, GetEventLogViewLayoutById, UpdateEventLogViewLayout and DeleteEventLogViewLayout. Each one goes straight to Store<EventLogViewLayout>(), the same way the insert does, and gets a matching declaration on the interface.

The update passes null as the first argument with the flag set to true, and the delete passes true, true. What those arguments actually mean for the store still needs a check. I'm assuming they mean no original entity and an immediate commit. The interface comment says the update writes both the name and the grid layout. Deleting a layout that is no longer stored is a case to keep an eye on. A test should pin down a full round trip: insert, then get all, then get by ID, then update the layout bytes, then delete, and check that the layout no longer appears in the full list.